plcOpen declares its result as a boolean type, which is out of step with the result types the formula editor now uses elsewhere, where boolean-style results are reported as numbers. Both plcOpen forms should declare the same numeric result, so scripts and the editor see one consistent type.

Right now both PLCOPEN rows, the "S" form and the "SD" form, register with TDataType.dtBoolean. Other function tables are moving to one shared vocabulary. mfcStopTask and mfcRestartTask go from BOOL to dtNumber, Pause goes from dtValue to dtNumber, and waveform results become dtTrace. The plan here is probably that yes/no results are carried as numbers and dtBoolean goes away. Given that, I switch both PLCOPEN rows to dtNumber and leave the signatures, the Open delegate and the help strings as they are. I do not invent a separate boolean mapping for this one function.

I still need to check whether Open really returns a numeric value, probably 0/1, rather than a .NET bool. I also need to find any script or editor code that checks plcOpen's type against dtBoolean. The other function tables and the TDataType definition change alongside this. A test should confirm that both PLCOPEN overloads resolve by argument signature and report dtNumber. It should also show that a script using plcOpen's result in a condition still evaluates the same way.